Several HTTP streaming paths lose or garble data. Gzip-compressed response bodies come out truncated or malformed, chunked transfer bodies end without their final terminating chunk, and chunks still queued when a stream is closed are dropped rather than delivered. Separately, the HPACK header decoder misreads dynamic table size updates as "never indexed" literals, which corrupts header decoding. All of these should produce complete, correctly framed bodies and correctly decoded headers.

In the gzip-producing reader, whenever the drained buffer is refilled from `compressedOutput`, the code resets that output and then builds a brand new `GZipStream` over it. That throws away the compressor's state partway through the body, so later data starts a fresh gzip member. At the end, `gzipStream.Close()` writes the trailer into `compressedOutput`, but we set `finished` without moving those bytes into `buffer`, so the footer never reaches the reader. I'm keeping the single `GZipStream` for the whole body. On close I'm copying `compressedOutput.ToArray()` into `buffer`, setting `bufferPosition` and `bufferLength`, and resetting the output, the same way the normal refill path does.

In the chunked writer, `WriteLoop` exits as soon as `closed` is set, even if `chunks` still holds data. The read side in the same class has the same early exit. Both loops should keep going while `!closed || chunks.Size() > 0`. After the write loop drains, it writes the terminating "0\r\n\r\n" to `sink` under `syncRoot`. I also want `bufferedBytes -= total` inside the lock, because today it is updated outside it and can race the writer. For HPACK, the never-indexed test only checks its own bit, so a dynamic size update byte, which also has that bit set, falls into that branch. Masking with `DynamicSizeUpdateBit | LiteralNeverIndexBit` and comparing to `LiteralNeverIndexBit` separates the two. Tests should cover:
- gzip output that decompresses in one piece across several buffer refills
- closing the writer with chunks still queued
- a size-update byte that also has the never-index bit set